When a field is null, the XML serialisation in the OBRIFEN classes writes only a closing tag such as "</Naam>", "</AGB>", "</MailAdres>" or "</Leverancier>". The output is then not well-formed, and any XML parser or schema check that reads it fails. Null fields should come out as empty elements, so the document stays parseable. The unused Cydetec using directives should also be dropped.

In XMLInnerText each optional string field is handled the same way. If the value is non-null, the method writes an opening tag, the value and a closing tag. If it is null, it appends only the closing tag. A lone closing tag is never valid XML, so any consumer that loads the fragment, or validates it against a schema, breaks on it. The fix is to write a self-closing element such as "<Naam/>". That keeps the element present, which a schema with required elements probably expects, and it makes the output well-formed. Omitting the element altogether would also be well-formed, but it changes the document shape, so I won't do that.

The same pattern repeats across many sibling classes, each with its own fields (ArtsUZI, CommunicatieStatus, ZenderIP and so on). I'm fixing all of them together, along with any doc comments that describe the old behaviour. I'm also removing the Cydetec using directives, and the fully qualified His_Protocol references become plain His_Protocol, which probably still needs a check that it resolves. A test should serialise an object with every nullable field set to null, parse the result with XmlDocument, and assert that it contains empty elements such as <Naam/>.